The signed `QuotientCeiling` (long, and the `Integer2`/`Integer3`/`Integer4` overloads) does not return the ceiling of the quotient in several cases. It is off by one when an operand is negative: -6 and 3 give -1 instead of -2, and 7 and -3 give -1 instead of -2. It can also overflow when n1 is near `long.MaxValue`. Callers expect a true ceiling for any sign, so these results are wrong. The signed and vector overloads should return the exact ceiling for all sign combinations without that overflow. The docs should be corrected to match, and a zero divisor should still throw.

Right now the long overload computes `(n1 + n2 - 1) / n2`. That trick only works when both operands are positive. C# division truncates toward zero, so when the true quotient is negative, the added n2 − 1 moves the result too far. With -6 and 3 it gives -4 / 3 = -1, not -2. With a negative divisor, adding n2 − 1 pulls in the wrong direction, so 7 and -3 give 3 / -3 = -1, not -2. The sum itself can also overflow when n1 is near long.MaxValue, and the doc comment admits this. The three vector overloads copy the same expression per component, so they have every one of these faults.

I'll build the result from the truncated quotient instead. Truncation toward zero is already the ceiling whenever the exact quotient is negative. It is also exact when the remainder is zero. Only a positive, inexact quotient needs +1, and the quotient is positive exactly when n1 and n2 have the same sign. So the rule is `n1 / n2` plus one when `n1 % n2 != 0` and `(n1 < 0) == (n2 < 0)`. Nothing is added to n1, so the near-MaxValue overflow goes away. When n1 is zero the remainder is zero, so the sign test never matters there. A zero n2 still throws DivideByZeroException from the division. One case I still need to check is long.MinValue divided by -1. Both `/` and `%` probably raise an arithmetic exception for it, and the docs may need to say so.

Rather than repeat that expression inline three more times, I'll have the `Integer2`, `Integer3` and `Integer4` overloads call the long version per component. Then the rounding rule lives in one place. Their doc drops the overflow remark and keeps only the zero-divisor rule. The ulong overload can keep add-then-divide, since unsigned operands have no sign problem. Its wrap-around caveat still holds. Its summary, though, must stop saying it matches the signed version.

Tests should cover all four sign combinations with both exact and inexact division: 7/3 → 3, 6/3 → 2, -6/3 → -2, -7/3 → -2, 7/-3 → -2, -7/-3 → 3. They should also check a zero numerator, a numerator near long.MaxValue giving the correct ceiling without overflow, a zero divisor throwing, and a vector overload with mixed-sign components matching the scalar results.